ToolsetWrapper no longer builds now that the framework has its own toolset types, such as ribbon tabs and groups, alongside the Infragistics ones. The names it uses for ribbon tabs, and probably for tuples, are now ambiguous. Callers asking which tabs are visible should get the framework's own tab description (key, caption, tag), not Infragistics objects, so the start page and main window can work from one tab model.

Right now VisibleTabs loops over _ToolbarsManager.Ribbon.Tabs as RibbonTab, keeps the ones whose Visible is True, and returns them as they are. Once the toolset namespace has its own RibbonTab, the unqualified name points at our type, and the loop no longer matches what the Ribbon holds. I could import an alias or fully qualify the return type, which would keep handing out Infragistics tabs. I'd rather keep List(Of RibbonTab) meaning our type. So I qualify the loop variable as Infragistics.Win.UltraWinToolbars.RibbonTab and build a new RibbonTab from its Key, Caption and Tag. The tag can be Nothing, so I use t.Tag?.ToString and pass Nothing through rather than throwing. UpdateComboTool gets the same treatment: its Tuple becomes System.Tuple, because the name is probably also clashing with something our imports now bring in.

Every caller of VisibleTabs needs a look. Any caller that used Infragistics members on the returned tabs, such as groups or selection, will break or must look the tab up by key. A test should check that hidden tabs are left out and that the Ribbon's order is kept. It should also check that key and caption carry over and that a tab with no tag gives a Nothing tag.